Radiation bonuses dropped when a building is smashed scatter to the wrong height whenever the building is not at ground level. They drift upward by the building's own Y position. Bonuses should stay level with the spot where they spawn, spread only horizontally, so players can collect them wherever the building stood.

In BuildingController, each radiation bonus is instantiated at pos, and then DOMove tweens it toward finalSpawnPos. That target is pos plus a random horizontal offset within randSpawnDistance (3.5) on X and Z. The offset also carries transform.position.y as its Y component, so the height gets counted twice. For a building at y = 0 nobody notices. A building raised to y = 1 sends its bonuses a full unit above where they should land. The random spread is only meant to be horizontal, so I set the Y of the offset to zero. Then the bonuses keep pos's height.

The smash test currently places its building at y = 0, which hides the bug. I'm moving it to y = 1 and updating the expected centre to match. I'm also adding a check that every spot's Y equals the expected height to three decimal places, so any vertical drift beyond that fails the test.